The per-field "-Avg" rows in the compliance exerciser report show wrong time and CPU figures for every field after the first. The running Time and CPU totals carry over between fields, so each average includes earlier fields' work. Each field's averages should reflect only its own results.

Inside the loop over ComplianceModelManager.Results.Values, each field gets a fresh Fields object and ExN, ExP and ExNC are zeroed. Time and CPU are zeroed only once, before the loop, as the existing comment itself admits. Each result then adds totals.Time and totals.CPU into them, and the field's "-Avg" row divides by that field's result count. So the numerator keeps growing across fields while the denominator is per field, and later fields look steadily slower. The fix is to add Time and CPU to the per-field reset alongside the counters. The earlier reset can probably stay as harmless initialisation. The comment also needs rewording so it says the totals reset per field.

I should check whether anything after the loop relies on Time or CPU being grand totals across all fields. If so, that needs its own accumulator. A test should run two fields with known timings and confirm the second field's average ignores the first field's values.